Custom field creation and filter setup in the plugin pass bare numeric codes for field data types, such as 5 for an image field. Nobody can read what a number means without looking up the host API, and a mistyped code would quietly create the wrong kind of field. The call sites should name the data type they mean, with behaviour exactly as it is today.

In this file two places depend on the literal 5. The probe for a custom byte-array field falls into a catch when the read fails. If the database flag from GetCurrentDatabaseInformation is false, that catch calls CreateCustomDVDField with type 5 and then seeds the field with a 16 × 16 JPEG. The filter setup loop skips SetCustomFieldFilterable in its default branch whenever field.InternalType equals 5. Both comments explain the number by saying "type 5". The host API probably already has an enumeration for these codes, dpFieldDataType. The other file's field-creation calls are moving to dpInteger and dpString in the same way, so here I use (int)dpFieldDataType.dpImage. A local constant is the other option, but it would repeat a definition the API already provides.

The cast is needed because CreateCustomDVDField and InternalType both take an int. Before relying on the change, I still need to check that dpImage really maps to 5. If it does, behaviour is the same: image fields are still created in the catch only when the flag is false, and they are still never made filterable. I'll reword the comments so they say "image field" and no longer quote the number. This is a pure rename with no logic change. The thing worth pinning down in a test is that the enum value equals the code the host stores, so that an image field still bypasses the filterable call.